A unit test checks the age text in the status bar against the fixed string "36歳0ヶ月". That value is only right during one month, so the test breaks as time passes. The check should follow the current date, and the test should keep passing whatever day it runs.

The test sets the type combo box to index 3 and the birth year to 1990. It checks that the wareki label reads "（平成2年）". It then asserts that toolStripStatusLabelAppointmentInfo starts with "36歳0ヶ月". The status label shows the completed years and months from the birthday up to today, and the birthday in this test data is December 11. A hardcoded age matches only the month it was written in, so the test will fail in a different month. The fix is to work out the expected age from DateTime.Today instead of editing the string again.

To do that I count the whole months: (today.Year − 1990) × 12 + today.Month − 12. If today.Day is before 11, the current month is not yet complete, so I subtract one. I then build the "歳" and "ヶ月" prefix from months / 12 and months % 12. I could freeze the clock, but that would mean changing the form's code, and this edit stays inside the test. The test should still pin the year–month format exactly. The calendar math repeats the app's logic, but it is plain enough to serve as an independent check.